The speech settings page misbehaves when settings are loaded more than once or edited in a certain order. If I use the new-entry command and then type a word limit that already exists (any letter case), it should replace that existing entry in place. Instead it writes to whatever slot is selected, and when nothing is selected that fails. Loading a second configuration can also leave options from the first one still checked. The word-limit text box and buttons can go stale when the selected position happens to match the previous list. Every load should show exactly what is stored.

In OnEnterWordLimitCommand, the code looks for a case-insensitive match for tb.Text in AutoPlayWordLimits. When it finds one, it writes the text to AutoPlayWordLimits[SelectedWordLimitListIndex]. That only works if the selection is the matching entry. After the new-entry command nothing is selected, so the index is probably -1 and the indexer throws. Even with a selection, it could overwrite an unrelated entry and leave a case-variant duplicate. The slot to overwrite is the one that matched. So I'll use AutoPlayWordLimits.IndexOf(existing). FirstOrDefault returns the element itself, so IndexOf finds it even though the match ignored case. The comment needs to say that this also applies when nothing is selected.

The load routine sets the paired flags one-sidedly. For AutoAdvanceWordList it sets only IsAutoAdvWlfEnabled or only IsAutoAdvWlfDisabled. ViewMode sets only IsGraph or only IsTable. IsDisabled is set to true when AutoAdvanceOnScore is off and never cleared. When a second configuration loads into the same view model, the flag from the earlier load stays true. Depending on how the bindings react, the UI can show both options or the wrong one. I'll set both members of each pair explicitly, and add an else branch that resets IsDisabled to false.

The word-limit selection has a similar staleness problem. The SelectedWordLimitListIndex setter skips its work when the value is unchanged. The current workaround recomputes only IsButtonUpEnabled, so the text box and the other buttons keep showing the old list's state. Copying more of the setter's logic into the load routine would duplicate it and drift again. Instead I'll set the backing field selectedWordLimitListIndex to -2 first. IndexOf never returns -2, so the setter always sees a change and runs its full refresh, including the -1 case that clears the box. The separate IsButtonUpEnabled line then goes away. I still need to check that the setter really computes IsButtonUpEnabled the same way, with index > 1.

Tests should cover several cases. Entering an existing word in different case with no selection should replace that entry and not add one. Loading two configs with opposite AutoAdvanceWordList, ViewMode and AutoAdvanceOnScore should leave exactly one flag of each pair set and clear IsDisabled. Reloading with the same stored limit index should still refresh the text box and button states.